Under LANG=C the UI culture name is empty, and the program crashes while choosing its language. Instead it should start in English whenever the culture name is too short to match. Separately, the screens, panels and season results each need the same window size, header height, fonts, brushes, images, language, sensitivity and race data, and there is no single place to get them. That state should be shared by everything. Language and sensitivity should survive a restart. Tests should be able to start the program afresh, with English and no saved settings or results.

Today the language selection takes strLang, or the current UI culture's name when none is given. It then switches on strLang.Substring(0, 2). A comment says strLang must have at least two characters, but nothing enforces that. Under LANG=C the culture is the invariant one, its name is the empty string, and Substring throws before any case is tried. That is the crash. When the name is shorter than two characters, I'll switch on the empty string instead. No case matches it, so the switch falls through to its fallback, which should be English. I still need to check that the default branch really selects English. I prefer this over wrapping the call in a try/catch, because it states the rule directly and keeps the two-letter match for real culture names.

The larger need is shared state. DialogPanel and ScrollPanel have parameterless constructors, yet they need the scale factor, the client rectangle, the header height, the font and the brushes. ResultData needs the driver data to add up team points. Passing all of this through every constructor would touch every screen. Instead I'll add one object, Common, with a static Instance that is created on first use. It holds MainForm, ScreenFactor (default 1), the Language, UISensitivity, the year string and the four data sets: GPData, DriverData, TeamData and ResultData.

I'm not making it a purely static class because the tests must be able to reset everything. Their fixture deletes Settings.txt and F1_2012.dat and then assigns a fresh Common to Instance, so Instance needs a public setter as well as the lazy getter. The constructor reads Settings.txt beside the executable: the language code on the first line and the sensitivity on the second. If the file is missing it uses the default Language. It then builds the data objects, and ResultData loads the saved results if that file exists. SaveSettings writes the same two lines back, so a restart keeps the user's choices.

The geometry helpers belong here too. ClientRectangle is 240 by 320 multiplied by ScreenFactor, and headerHeight is 24 multiplied by it, so one factor scales every screen. TruncateOneLine returns the text unchanged if it fits the width. Otherwise it drops characters until the text plus "..." fits, and stops if the text runs out. LoadBitmap reads the embedded resource Program.Images.<name>.png and returns a copy at the requested size. It disposes both the stream and the source bitmap, so the header image in DialogPanel holds no resource open.

One edge case in the constructor needs care. The data objects are created after the language is set. Anything that reads Common.Instance during construction would build a second instance, so I'll have to check that none of the data constructors do that. ResultData only uses Common.Instance inside TeamPoints, which is called later, so that one is fine. The other screens still need a look to confirm that they read the shared instance and no longer keep their own copies of these values.

Tests should pin these points down. With an empty or one-character culture name, creating a Language does not throw and gives English. After the fixture runs, Common.Instance uses the default language and has no results. SaveSettings followed by building a new Common brings back the same language code and sensitivity. ClientRectangle and headerHeight scale with ScreenFactor. TruncateOneLine leaves short text alone and ends long text with "..." within the given width.